The local in the wealth-tier check is named `gold`, but the value it holds comes from `Metric()`, which probably measures overall wealth rather than gold alone. Readers could think tiers track gold only. The name should describe what the metric actually measures, with no change in behaviour.

The check returns early with `HasTier = false` when `WealthModel.HasActiveMap()` is false. Otherwise it calls `Metric()` inside a try/catch, returns with no state change if that throws, and passes the result to `WealthTiers.Of` to set `CurrentTier`. The local holding that result is called `gold`. That is misleading, because the number feeds a tier computation over wealth and is probably not a raw gold count. Someone editing `Metric()` or the tier thresholds could reasonably misread what it is supposed to be.

I'm renaming only the local, to `worth`, and leaving the rest alone. Renaming `Metric()` or `WealthTiers.Of` would reach other code, and I haven't checked what else depends on them, so that needs a separate look. The local is used in the same two places and nowhere else, so the change is purely cosmetic. The try/catch early return, the baseline handling via `_baselineSet` and `_highestAnnounced`, and the tier comparison stay untouched. Existing tests need no changes, and no new test is warranted.